Dragging the position slider quickly sometimes drops the final seek, so playback stays where an earlier drag step put it rather than where the user let go. Also, clearing the clip display should show zeroed In, Out and cursor times.

The timer handler calls PlayerPositionChanged with _deferredPosition.Value and only then sets _deferredPosition to null. The comment says a seek restarts the timer. So a new position stored while that seek runs is wiped by the null that follows it, and the last drag position is lost. I copy the value into a local, clear the field, and only then seek. Any request stored after that point survives, and the next Elapsed tick picks it up. A test should store a second position during the seek callback and check that it is still applied afterwards.

In the reset method, UpdateTimeLabels probably takes its times from the current clip or player, which may be stale or missing once the display is cleared. Writing zero straight into inLabel, outLabel and cursorPositionLabel, in the same format the other labels use, keeps the reset self-contained. It also matches the zeroed duration label.